The member's likes page (NewLikePageList) currently lists the member's favourites, not the articles they have liked. Likes are recorded through Api/Site/NewActivityAdd, so the page should list those activities, newest first, each with its article's title. Members should see what they actually liked.

The likes endpoint in SiteController builds a page of 20 from the posted pageIndex, but it fills the page with Site_Newsfavorite.GetPageList. Likes live in site_newsactivity, written by Add through NewActivityAdd. The class that owns that table has no way to read a page back, so the endpoint borrowed the favourites query. That is why it shows the wrong data. I'll add a GetPageList(info, uid) beside Add. It goes through DbHelper.GetPageList on "site_newsactivity a", filters on a.uid=@p0 and sorts by a.createtime desc, then a.id desc. The second key keeps the order stable when two likes share a timestamp. Like the favourites list, it pulls the article title with a correlated subselect on site_news by NewsId. If the article is gone, Title comes back null instead of dropping the row.

The controller's empty check on ret_Table stays as it is. The old test only asserted that the likes page mirrored favourites, so I'm dropping it. A new test should like an article and then check that the likes page lists that newsid with its Title, newest first.